The scheduling pages in the VPro UI no longer compile against the current scheduler interop. The code still uses old interval member names such as eINTERVAL.MONTHLY, QUARTERLY and YEARLY, but the scheduler's eINTERVAL enumeration now exposes differently named members. One of them, "yearly", is now called annual. Until the UI code uses the enumeration's current member names, the project cannot build. The pages must keep their behaviour: mapping between the Once, Weekly, Monthly, Quarterly and Yearly combo-box choices and a task's repeat interval should work exactly as before.

This page reads a task's RepeatInterval to pick the base-schedule combo-box item. It also writes RepeatInterval back when the user chooses Quarterly or Yearly. Both directions name eINTERVAL members with short forms: ONCE, MONTHLY, WEEKLY, QUARTERLY and YEARLY. The scheduler enumeration now uses prefixed names: eINTERVAL_ONCE, eINTERVAL_MONTHLY, eINTERVAL_WEEKLY and eINTERVAL_QUARTERLY. Yearly appears as eINTERVAL_ANNUAL rather than a YEARLY form. The sibling schedule pages were written against other spellings, INTERVAL_* and Interval*, and are broken the same way. So the fix is a rename across all of them, not a change in logic.

I could add aliases or a local mapping layer so the old names keep working. That would hide the real enum and give the codebase a fourth naming style. Renaming each use to the enum's own members is smaller and matches what the other pages are moving to. The one member that needs care is yearly. Anywhere the code meant YEARLY must become eINTERVAL_ANNUAL. That keeps m_sCOB_YEARLY paired with it in both the switch that selects the combo item and the branch that sets task.RepeatInterval. The fallback baseInterval of monthly stays monthly. The default branch of the switch still leaves the selection untouched for intervals it does not list. Quarterly and yearly still call AddRepeatDay(0) and carry no day details.

Other pages in the UI also use the interop enums, including image type, compression and location context. Their members have probably been renamed too, so each needs its own pass. A build of the whole project is the main check. A test should confirm the round trip: setting Quarterly or Yearly in the combo box stores eINTERVAL_QUARTERLY or eINTERVAL_ANNUAL on the task. Loading a task with each interval should select the matching combo item. A task with no interval should fall back to monthly.